Sending several SMS messages one after another through the gateway stalls. After a couple of sends, the next call to SendSMS hangs waiting for a connection. The sends seem to leave something open each time. Repeated sends should each reach the gateway promptly and log the gateway's status description, as a single send already does. This matters because the service sends messages in sequence.

SendSMS builds the query string and creates a WebRequest. It then calls GetResponse and logs resp.StatusDescription. It returns false when the status isn't OK. The HttpWebResponse is never closed or disposed, so its connection is probably never handed back to the pool. With a small per-host connection limit, later sends queue behind the unreleased connections, and one eventually blocks. The clean fix is to wrap the response in a using block. Then it is disposed on every path, including the early return false. The logging and status check stay where they are inside that scope, so a non-200 response still has its description logged first. I could call Close manually instead, but that would miss the return paths and the exception path into the catch. The mail-sent callback looks similar: the MailMessage and the SmtpClient passed as sender are never released. I'll dispose both there as well.

The existing test does only one send, so it passes even with the leak. I'll loop it three times. Each pass starts SendSMS and waits up to the existing 10-second limit for the listener to get the request. It checks PhoneNumber and Text, closes the listener's response, and asserts the send returned true. A third send that waits on a pooled connection would then fail the test. I'll keep the final check on the last log entry, "Queued by the gateway". I'll add a comment explaining why the loop runs three sends.